Several battle-related scripts name local variables in misleading ways. In the report window, a BattleStatistic fetched from BattleController is called `vector`. In the city result window, one is called `anal`. In the battle interface, a hero's power value is called `maxHP`. In the hero AI, a Hero profile is called `hp`. Readers reasonably take these for a vector, hit points, or something unfortunate, which makes the code harder to follow and easy to misuse. The locals should be renamed to say what they hold, with no change in behaviour.

In ReportWindow, both loops fetch a statistic with `BattleController.Instance.GetAnalytic(i, 0)` or `GetAnalytic(i, 1)` and store it in a local called `vector`. Each loop skips the entry when it is null and otherwise passes it to `ReportCard.SetInfo` along with the first hero or first enemy. The value is a `BattleStatistic`, so `vector` is simply wrong. In CityResultWindow the same fetch is named `anal`. I'll use `stat` in both files so the same kind of value has the same name everywhere.

The other files have the same problem. In BattleInterface, `maxHP` holds `GetPowerHero()` of the last hero after sorting with `StarsComparer`, and each hero's power is divided by it to get a percentage. `maxPower` says what it actually is. In HeroAI, `hp` holds the result of `GetHeroProfile()` and is read for `BasicClass`, `SpeedBonus`, `AtkSpeedBonus` and `AbsoluteShieldBonus`. Calling it `profile` stops anyone from reading it as hit points. The stale comment "hp atk speed" next to the archer branch probably deserves a look too.

These are purely local renames. The only risk is missing one use of a name or shadowing an existing member. `stat`, `maxPower` and `profile` should each be checked against the fields of their class before I commit to them. The compiler will catch any use I miss. Nothing observable changes, so no new test is needed. A quick check that the report cards, the tower damage achievement, the star percentages and hero attack speeds come out the same as before is enough.